Two test classes in the same test namespace each carry their own private copy of the helper that clicks an inventory card by uid, and of the helper that maps a grid tile to a screen point. The copies can drift apart. There should be one shared version of each that both classes use.

DepotJobTests holds ClickCard, which finds the active CardButton with the given uid, invokes its click and runs frames. It also holds TileOnScreen, which returns the screen point where a finger goes to drop a building of a given size on a tile, or to touch the tile when the size is 1. Both are private. The other test class has near-identical private copies. Its TileOnScreen defaults size to 1, and its ClickCard spells out UnityEngine.Object. These are duplicates rather than different behaviour, so I keep the copies in DepotJobTests and delete the others. I don't move them into a new shared helper class, because a small visibility change covers it.

I make both helpers internal and give TileOnScreen a default size of 1, so the other class's one-argument calls still compile. That class then calls them qualified as DepotJobTests.ClickCard and DepotJobTests.TileOnScreen. It probably no longer needs its Views.UI using directive, since that was likely there for CardButton, but I should check it builds. The existing UI tests in both classes should keep passing, which shows the dropped and tapped positions are unchanged.